Several names in the shop code mislead anyone reading it. In the single-sale handler the message shown to the player is held in a variable called `restart`, and whether anything sold is called `any`. The saved-rectangle struct keeps its target in a one-letter field `T`. Other files have similar leftovers. The buy-all tooltip also carries a cast that adds nothing. These make the code harder to follow and invite mistakes when it is edited. I want the names to say what the values are and the needless noise gone, while selling, tooltips and layout restore behave exactly as they do now.

In the sell-one handler, `Shop.SellRow(row, Shop.TraderOf(gui), out restart, one: true)` returns a bool that I store in `any`. The out string goes to `Player.m_localPlayer?.Message` when it is not empty. The bool decides whether to call `Shop.Forget()` and `ShopPatches.RefreshList(false)`. The comment above it has to explain that "restart holds a message", which shows the names are wrong. I rename them to `message` and `sold` and reword the comment to match. The control flow stays the same: the message still shows whenever it is non-empty, and the list still rebuilds only when something sold.

The buy-all tooltip builds its coin total as `(long)count * (long)item.m_price`. Once the left operand is long, the int price is widened anyway, so the second cast is redundant. With it removed, the product is still computed in 64 bits and the text cannot overflow for large counts. I am keeping the first cast on purpose, because dropping it would multiply in int before widening.

In `RectState`, the field `T` reads like a generic type parameter. I rename it `Target` in the struct, in `Of`, and in `Restore`, including the null check that skips rectangles destroyed with their window. The struct is nested and its field is internal. The field is probably only touched here, but I still need to search the project for other uses of `.T` before renaming.

The same cleanup runs through the neighbouring files: `until` becomes `unlock`, `list` becomes `category`, `row_` becomes `shown`, `player` becomes `traderUnit`, `so` becomes `soFar`, `copy2` becomes `repriced`, `first` becomes `coins`, and fully qualified `System.Collections.Generic` and `System.Reflection` names become short ones where the usings already cover them. One spot needs care. The peek-note check compares against `default(UnlockMode)`, and I want to write `UnlockMode.HeldOrKnown` instead. That is only equivalent if HeldOrKnown really is the enum's zero value, so I check the enum first. For tests, nothing should change: selling one item should show the same message and refresh only on a sale, the buy-all tip should show the same total for large counts, and restoring layout after the window closes should still skip destroyed rectangles.